Buying coin or gold packs in the shop doesn't work as players expect. The purchase completes and the label briefly shows the new total, but the balance the rest of the game reads and spends from never changes. Other screens, such as the wall upgrades, the achievement reward claim and the cloud restore, all use one shared cash and gold balance. Purchases need to credit that same balance so the bought currency stays and can be spent. This matters because players are paying real money for currency they never receive.

The purchase handler switches on the product id. For each coin pack it reads an encrypted int under "Cash", adds the pack amount, writes it back under "Cash" and pushes the total to `_cashLabel`. The gold packs do the same under "Gold" and `_goldLabel`, then also bump the ACHIEVEMENT_MILLIONAIRE counters. The arithmetic and label updates are fine. The keys are the problem.

The same currency is being stored under several spellings across the project. Achievement rewards use "MAP_CASH", the wall slide uses "USER_CASH" and "USER_GOLD", and the restore path in LevelManager uses "CashSaved" and "GoldSaved". These are being brought together on lowercase "cash" and "gold", including the keys read from the saved `pData`. Pref keys are almost certainly case-sensitive, so "Cash" and "cash" are two unrelated entries. Once everything else agrees on the lowercase names, a purchase that writes "Cash" updates a value nothing else reads. The label flashes the bought amount, and the next screen that reads "cash" shows the old balance, or overwrites the purchase when it saves a spend.

The fix is to change the key strings in every coin and gold case to "cash" and "gold". I'm keeping everything else in each case the same: the increments, the `setNumberTo(..., 10, string.Empty, false)` calls and the millionaire achievement bookkeeping. I did think about pulling the key into a shared constant. HeroSlide already writes gold through `LevelManager.GOLD_PP`, and that would stop this kind of drift for good. But the other files taking part in the rename use string literals, and a constant would mean touching every call site at once. Matching the agreed literals keeps this change small and easy to review. I still need to check what `GOLD_PP` resolves to, because it probably has to be "gold" as well or HeroSlide will drift the same way.

Values may already sit under the old capitalised keys from earlier builds. This change doesn't carry them over, so I need to look separately at how existing balances should be handled. The switch cases each read the current value just before adding, so there is no cached copy inside this handler that could go stale. I haven't confirmed the same is true for every screen that shows the balance. I'm not touching any product ids or amounts in this handler. Other key changes in the same sweep aren't currency, such as the hero stat keys, the weapon "New" flag and the Facebook kills keys. They follow the same idea: each key should be spelled the same everywhere it is read and written.

Beyond this file, every remaining reader and writer of the cash and gold prefs needs a search to make sure none still use an old spelling. The restore coroutine and any save-to-server code also need to send the same "cash" and "gold" field names they read back. If they don't, a restore will throw or return zero.

A test should set "cash" to a known value and run the 100Coins purchase path. It should then assert that `EncryptedPlayerPrefs.GetInt("cash")` went up by exactly 100 and that nothing was written under "Cash". A matching check should do the same for one gold product against "gold", and confirm that the millionaire achievement value still changes as before. A round-trip test is worth adding too: buy a pack, then run the wall purchase that spends 5 cash, and check that the final balance reflects both.